For a combined (joined) construction, the ledger's net-profit row does not reflect the detail lines brought in from the joined sub-projects. It should show the combined order less all expenses and those lines, both on screen and when saved, so the ledger figures are correct.

Before totalling, this routine only calls CreateAllTotal(false). Nothing recomputes the group 12 net-profit row, so it probably keeps a figure from before the joined constructions' lines are in the grid. In the test setup, the combined order is 15,000,000 and expenses are 2,400,000. The sub-projects add 外注 lines of 1,000,000, so the profit should be 11,600,000. I can't just call CreateNetIncome() again, because it always appends a new row and records its index in m_CostsRowCount[11]. A second call would duplicate the row and move that slot. Deleting and re-adding the row would shift indexes that other code relies on. So I give it a bCreateRow flag. With false, it fills cells 12 to 15 of the existing row in place and returns. The existing callers pass true.

The refresh has to run before CreateAllTotal(false) so the totals include the new profit. The join title rows are saved lines with cells 16 to 18 at 0, so they add nothing to the sums. I'm correcting their comment to say that. The load path for a JoinParent also needs to use CreateNetIncome(true) rather than CreateNetIncome2. The order-sum SQL needs IFNULL for when there is no second link. Tests should pin 11,600,000 in both the grid and the saved group 12 row, and check that the title and detail lines keep their order and amounts.